The model preview property panel has a pedestal section with a stage type combo box and a width field. Today the only tests check that these controls appear for the right view options. Nothing checks that changing them actually changes the pedestal of the selected model in the 3D view. That wiring passes through the model view, the stage manager and the command manager, so it can break without any test failing. I want a test that selects a model that has a pedestal, changes the stage type and width in the panel, and confirms that the model's pedestal picks up both values.

The existing tests in ModelPanelsTests build a box model with the Box helper and check that controls such as chkStagePropertyInsertState and cbStageType are present for a given combination of HyPreviewPropertyViewOption flags. They never touch a model's pedestal. Box also creates every Hy3DPrintModel with a null context. That is fine for layout checks, but a pedestal probably needs the model to belong to a real 3D control, which the stage manager and the command handlers work through. My first step is to give Box an optional context argument that defaults to null, so the current callers stay unchanged.

The hard part is getting a Hy3DControl into a test. A fully built one probably brings up rendering and window resources that a unit test should not depend on. The panel and the stage manager only seem to need its view of the models. So I create the control with FormatterServices.GetUninitializedObject, suppress its finalizer so half-built state is never cleaned up, and set its private m_Hy3DView to a fresh Hy3DView through reflection. The panel probably finds the control through HyFrmModelView, so I construct one and set its private m_Ctrl3D field the same way. Mocking the panel's dependencies instead would not test the real path, and that path is what I want to cover.

HyStageManager is a singleton, so anything I change on it leaks into other tests. Before the test I save its CurrentType and call SetContext with my control. A finally block then deselects any stage, clears the context, restores the type, unregisters the model view's editor and disposes it. This cleanup has to run even when an assertion fails.

To get the model into the right state, I add it to the view and select it. I then raise CMD_STAGE_ADD through HyCommandManager with the rectangle stage type, which is what the Pedestal check box's command does. Selecting a model seems to clear the manager's current stage, so after adding the stage I call DeselectStage(null) to return to the state where the panel acts on the selected model and not on a selected stage. I then take the single Hy3DPedestal child of the model and call MakeRaft on it once, the way the view's paint would build its shape. Without that shape, later width changes might have nothing to apply to.

Next I switch the preview to the full pedestal mode, including PedestalExtended, so that both cbStageType and nudStageWidth exist. I find each control by name, set the combo's SelectedIndex to the circle stage type's value and set the numeric width to 42. I call MakeRaft again so the pedestal rebuilds from whatever the panel pushed into it. One edge case is that the combo's item order must match the HyStageType values for the index cast to be correct. That needs a check against how the panel fills the combo.

The test should pin down two things: the pedestal's StateType becomes HY_STAGE_TYPE_CIRCLE, and its RaftWidth equals 42, compared to three decimal places because the width is a float. Together these show that both panel inputs reach the selected model's pedestal, which is the user-visible behaviour that currently has no coverage.